When the IxroVex updater replaces an installation while one of the installed files cannot be deleted, for example because the app is still running and Windows holds its files open, it stops halfway. Some old files are already gone and the new ones are never copied, so the installation is left broken. A failed update should instead leave the old installation exactly as it was, so the user can still start the app and try again later.

ReplaceDirectory currently creates targetDir, deletes every file in it, then deletes every subdirectory recursively, and only after that calls CopyDirectory to bring in the new contents. If one File.Delete or Directory.Delete throws, the loop aborts and the exception propagates. Whatever was deleted before that point is lost, and nothing new is copied. My plan is to copy the whole target into a uniquely named directory under the temp path before deleting anything, using a Guid so that runs never collide. I wrap only the delete loops in a try. In the catch I copy the backup back and rethrow, so the caller still reports the failure. I considered renaming the target aside instead, but a locked file would probably block the move as well, and copying always works.

On restore I must not try to overwrite files that survived, because the locked one would throw again. So CopyDirectory gets an overwrite flag that defaults to true, keeping existing calls unchanged. When the flag is false, a file is skipped if it already exists at the target, and the flag is passed down to subdirectories. The backup is deleted after a successful copy; after a failure it stays in temp. A test should make one file in the target undeletable, for example with chattr +i on Linux. It should check that the updater exits with an error message box and that the old starter and the old app files are still intact.